When a series file is loaded with PhoneSerie.update, not every line in it ends up available. Numbers that belong to the missing series then find no match in getPhoneSerie. Every line in the file should be loaded so that lookups work for all listed series.

Each line of the series file holds five comma-separated fields: area code, exchange, range start, range end and a flag. Loading a small file with two such lines should show whether one of them is left unusable, which would mean getPhoneSerie cannot find it afterwards. I still need to check how the reading loop in update walks the file. It may treat the first line as a header, stop before the last line, or lose a line at the file's end. I want to fix that loop so every line is read, and leave the file format alone. File.WriteAllLines ends the file with a newline, so a blank final line must not become a row and must not make the loader throw.

For the test, I start from TestDatabase.Fresh() and write two lines into a file under AppContext.BaseDirectory. The first series covers 0–9999. The second covers only 5000–5999, and its lookup number ends in 5123, so the range check is exercised too. After update, the test should assert all five parts of both series through the existing Parts helper, so that neither the first line nor the last can be dropped unnoticed.